Tidy up small clutter in the debug panel code of the genome browser. Copying to the clipboard uses a throwaway local variable, and the loop that lists enabled annotations has a stray double semicolon. Behaviour should stay exactly the same while the code reads cleaner.

In CopyToClipboard, debugTxt.text is first stored in a local called text, which is then assigned to a new TextEditor's text before SelectAll and Copy run. That local adds nothing, so I assign debugTxt.text to te.text directly. In the loop over GenomeManager.Instance.AnnotationVisuals.enabledAnnotations, the line that prepends "--| " plus the annotation name and a newline to debugTxt.text ends in ";;". The second semicolon is just an empty statement. It is harmless but reads like a typo, so I drop it.

Neither edit changes what runs. The clipboard still gets the same string, and annotations are still prepended in the same order, with the "----------" separator added after the loop. A broader cleanup, such as building the annotation text with a StringBuilder instead of prepending repeatedly, would change how the output is assembled, so I leave that out. No new test is needed; existing behaviour of the debug output and clipboard copy should simply be unchanged.